Assigning EmbeddedImage on an annotation that has no embedded image yet, or clearing it to null, can throw a NullReferenceException when change tracking is on. Such assignments should work, and the annotation should be marked dirty whenever the image reference actually changes.

When GetChangeTracking() is true, the setter calls the instance Equals on whatever AnnotationPropertyAccessor.GetAnnotationProperty returns for "EmbeddedImage". If no image has been stored, that value is presumably null, so the comparison throws before SetDirty or SetAnnotationProperty runs. The companion code that checks Properties["EmbeddedImage"] before SetInValidState has the same fault: it casts to byte[] and calls Equals on a possibly null array. I'm switching both to the static object.Equals. It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals. That keeps the reference comparison the comments describe.

I'm not moving to a content comparison such as SequenceEqual. The comments say outright that a new array with identical bytes still counts as a change, and I don't want to alter that here. I should probably also search for other EmbeddedImage setters that use the same pattern. Tests should cover these cases with tracking on. Setting an image when none is stored does not throw and marks the annotation dirty. Setting null over an existing image marks it dirty. Setting null when already null does not. A fresh array with equal bytes still marks it dirty.